In the tower scroll handler, the result of RequestFloorChange is stored in a local called `num`. The name says nothing, and `num` even suggests a number when the value is a bool. The local should be renamed to say that the floor actually changed, so the condition that gates the scroll audio reads clearly. Behaviour must not change.

Both scroll paths in FrontendWireframeTowerScroll call targetCamera.tower.RequestFloorChange(scrollAmount) and store the returned bool in `num`. One path is the persistent repeat, reached when scrollDurationPool drops to zero or below. The other is the initial press, which sets isScrolling and loads initialPauseScrollDuration. Each path calls PlayScrollAudio only when that bool is true. Nothing is broken; the name just hides the intent. I'm renaming the local in both places to `floorChanged`, matching how the purchase buttons name their results `purchased`, `paid` and `bought`.

I could inline the call into the if condition. Keeping a named local documents the side effect and the meaning of the return value better, and matches the sibling files. The names are method-scoped locals, so nothing outside the method depends on them. The pool resets, the isScrolling assignment and the order of calls stay exactly as they are. There's no behaviour to test beyond the existing check that audio plays only when a floor change is accepted.